Three checkout user controls each carry their own copy of the rule that picks whose profile holds the addresses. The rule is: the member's own profile only when the visitor is signed in as that member, otherwise the visitor's anonymous one. If one copy drifts, a visitor could see or overwrite someone else's saved addresses. The rule should be defined once, so every checkout step applies it the same way.

Today SetProfile in this control builds the profile inline with a ternary. When Request.IsAuthenticated holds and Page.User.Identity.Name equals the userName passed in (the typed email), it calls ProfileBase.Create(userName, true). Otherwise it creates the profile keyed on Request.AnonymousID with false. The same expression, with its comment, appears in two other usercontrols. I'd rather not keep three copies in sync, so I'm moving the rule into a static ForVisitor on the UserProfile class, which I take to be a ProfileBase subclass. It reads HttpContext.Current, because a static has no Page. Putting it there also keeps the explanation beside the logic. That means the summary here shrinks back to a plain description, and the other two controls lose their comments too.

The behaviour must stay identical. Names are compared with exact case-sensitive equality, an unauthenticated visitor always gets the anonymous profile, and the null guard still caches the first result. Tests should cover three cases: signed in with a matching name, signed in with a different name, and anonymous.